When the firmware archive has no "om_version" entry, or cannot be opened or read, InitAvailableVersion never marks the version as initialized. Callers waiting on that flag stay blocked. It should always mark the version as initialized once it has looked at the archive, whether or not a version was found or an error occurred.

Right now InitAvailableVersion sets hermesFWVersionInitialized early and returns when there is no archive. Otherwise it opens the file through FileStream, GZipStream and TarInputStream and walks the entries looking for the version file. By the doc comment, if no "om_version" entry is found the flag stays false. Any exception from a missing or corrupt file, a bad gzip header or a truncated tar also leaves it false, and anything waiting on the flag hangs. Setting the flag only where the version is parsed misses these paths.

I'll wrap the existing using block in try/finally and set hermesFWVersionInitialized = true in the finally. That covers the normal end, the not-found case and exceptions in one place, without a catch. Exceptions still reach the caller, and Version probably stays empty. I'll update the doc comment to match. Tests should cover an archive with no version entry and a corrupt archive. Both should leave the flag true, and the corrupt one should still throw.